The tutorial GUI script is hard to read. Its OnGUI and step-passed code wrap simple expressions in layers of redundant parentheses and casts, and teachJumpGUI checks whether the player has jumped by comparing against a local flag with a misleading comment about "tilts" and "1 = true". Similar clutter exists in the other GUI and tutorial scripts. I want this code tidied so the layout maths and the jump check read plainly. The tutorial must behave exactly as it does now: the same panel sizes, the same button positions, and the same point at which the jump step advances.

The script works but is noisy. OnGUI assigns `GUI.skin = (theSkin)`. The step-complete panel builds `subBoardSize` from `Screen.width / subBoardSizeAmount` and `Screen.height / subBoardSizeAmount`, each cast to float and wrapped in extra parentheses. The label and "Continue" button rectangles then nest int casts inside several more levels of brackets. In teachJumpGUI, a local `buttonsProcessed` is set to true under a comment about tilts. Its only use is `charMove.getJumping() == buttonsProcessed`. That comparison is just the jump check written the long way, and the comment describes something this code does not do.

I'm not refactoring anything here, only removing clutter, so every edit has to preserve meaning. The Vector2 arguments are integer divisions either way. The old code truncated first and then cast to float. Passing the int results straight in lets them convert implicitly to float, which gives the same values, including on odd screen sizes where the division drops a pixel. In the button's y-coordinate, the old grouping was `((centerH(...) + y) - (y / 3))`. Addition and subtraction associate left to right, so `centerH(...) + y - y / 3` evaluates identically. The int cast on `subBoardSize.x / 1.5f` must keep its parentheses around the whole quotient, or the cast would bind to the operand alone. Since `getJumping()` is compared to a bool, it probably returns bool, so testing it directly is equivalent and the unused variable and its comment can go.

I'm keeping the string-based `GetComponent("CharacterMovement")` and its explicit cast rather than switching to the generic form. Changing the lookup style is a separate decision, and the cast is still needed on the non-generic overload. Only the redundant outer parentheses go.

The same tidy-up fits the other GUI and tutorial scripts (mainMenuGUI, AccomplishmentsCentral, bailCentral, tiltToMove, holdGrind). In bail, the Balance and Grind lookups are fetched but never used in that method, so they can be dropped too. A check should confirm that the step-complete panel and Continue button land at the same rectangles for a few screen sizes, including odd widths and heights. It should also confirm that jumpStep still moves from 0 to 1 exactly when the character starts jumping and not before.